Invoice workflow notifications are split across too many overlapping types. A user asked to approve an invoice gets one of several different notification types: a first request, a re-request after a rejection, or a forward. Approval outcomes and rejections are split the same way. So a user's per-type channel choices (in-app or e-mail) apply unevenly: turning e-mail on for approval requests does not cover forwarded invoices, for example. We want three invoice events, approval needed, authorised and rejected, each with one matching e-mail template, so preferences behave the same on every path.

Right now this class picks the notification type by path, not by meaning. The submit path and the "notify remaining approvers" branch of rejection both use InvoiceApprovalRequest. Forwarding uses InvoiceForwarded. Telling the creator about an approval uses InvoiceApproved, and telling them about a rejection uses InvoiceRejected. The e-mail side is split the same way, with WaitingForApproval, ForwardedForApproval and Rejected templates. The other service classes add NewInvoiceApprove, InvoiceUserApproved and an Approve template on top of this.

The type matters for more than the label. Each call passes it to HanldeStandardExNotifications, then Notification.CreateForListOfUsers, and then NotificationChannel.UsersToEmail, which cuts the address list down to the users who take that type by e-mail. Because the same event comes under several types, a user's channel setting for one type says nothing about the others. That is the inconsistency users see.

I want to collapse these into three meanings and use them everywhere. InvoiceApproval covers any case where a user is asked to approve: the initial request, a re-request after rejection, and a forward. InvoiceAuthorisation covers telling people the invoice was approved. InvoiceRejection covers telling the creator it was rejected. The e-mail template passed to EmailProxy.SendInvoiceEmail should follow the same three names, so one event means one template. I could keep the old members as aliases of the new values, but that would leave every call site still naming the old split, and the enum would go on showing choices that no longer mean anything different. Renaming at the call sites is clearer. The sibling invoice service classes need the same mapping: NewInvoiceApprove and InvoiceUserApproved have to go to InvoiceApproval and InvoiceAuthorisation too, or the split simply moves elsewhere.

Nothing about who is notified should change. The submit path still sends a single recipient as "to" and several as bcc. The rejection path still gives the chosen approvers an approval notice. The creator still gets the rejection notice only under the same conditions as now, and the combined list is still sent with bcc. Forwarding still passes forwardedTo into SendInvoiceEmail, so the InvoiceApproval template must still render the forwarded-to address when one is given and behave sensibly when it is absent. That needs a look in the template code.

The riskier edge is persisted data. The types are cast to int in the HanldeStandardExNotifications calls, so stored notifications and users' channel preferences are probably keyed by these numbers. Existing preferences for the retired types need mapping onto the merged ones, or some users will silently lose or gain e-mails. The enum, the channel configuration UI and the template definitions all need updating together. The purchase-order supplier events and their EntityType are being tidied in the same sweep elsewhere, and those also need their stored values checked.

Tests should pin down the type used on each path: submit, re-request on rejection, forward, final approval and rejection to the creator. They should confirm that a user with e-mail on for InvoiceApproval receives the forwarded-invoice e-mail. They should check that the to-versus-bcc choice for one recipient versus many is unchanged, and that a rejection e-mail goes out with the InvoiceRejection template to the combined bcc list.